The XML and InfoPath report files are named from the region labels' tags instead of the region's university and health-network names shown on the form. The names should read like "…_year _ تهران _ ري.xml", and the report test should hold that exact name.

Today `RunReport` only checks that the saved file name starts with "DeathReport", the type, "_" and the current Farsi year. So whatever `frmReport` appends after the year, taken from `lblUniversityName.Tag` and `lblHealthNetworkName.Tag`, goes unchecked. Once the form builds the name from the labels' `Text`, I want the test to compare the whole file name. That is the prefix, then " _ تهران _ ري.xml", matching the region the test database probably registers. `Assert.Equal` on the full name pins both the region part and the " _ " separators. The "/" to "-" replacement still applies to the whole name, so region names with a slash would change. That does not affect this case.

I am also making `RunReport` Friend Shared so another test class can produce a report file from a database. That is probably the transfer test in `MainFormTests`, which now builds Rey's own database. Before doing this I need to check that the function touches no instance state of `ReportTests`, since Shared code cannot reach instance members.